The string accessors in the module, such as the notification, log message, frame response and database text readers, return pointers typed as `std.bm`. The type `msclr.interop.details.yt` is used the same way in the char-buffer helpers. These names say nothing about what they are, so readers cannot see that the values are narrow `std::basic_string` objects or char buffers. The helpers for `std.yf` and `std.zr` are also called "Vector", which misdescribes them. Please give these signatures meaningful types and names. Memory layout and behaviour must stay exactly the same.

Today every string accessor except `DatabaseText` reads a 32-bit word at a fixed offset and casts it to `std.bm*`. Examples are `UserCompanyDataValue` at 12, `NotificationTextA` through `TextC` at 20, 24 and 28, and `LogMessageSource` at 24. `DatabaseText` simply reinterprets the database address itself. `CompareStrings` and `OpenStream` pick a character pointer by a capacity rule, and `CompareStrings` reads a length-like word at offset 16 of `_Right`. All of that treats `bm` as an MSVC narrow `std::string`. The name `bm` itself is unclear and tells a reader nothing. The same holds for `yt`, which `AllocateBuffer`, `BufferGet`, `BufferRelease` and `FreeBuffer` handle as a one-word holder of an allocated `sbyte` block.

My plan is to name the real types. The generic `global::std.basic_string<sbyte, global::std.char_traits<sbyte>, global::std.allocator<sbyte>>` is far too long to repeat in every signature. So I give it a file-level alias, `string_t`, and replace `bm*` with `string_t*` everywhere in this file. For the buffer helpers, `msclr.interop.details.char_buffer<sbyte>` is short enough to use directly.

I prefer an alias over a wrapper struct or a new named type. The pointer has to keep pointing at exactly the same native object, and only a pure rename leaves every cast and offset untouched. A C# using-alias is scoped to one file. That means every file that touches these accessors needs its own alias line, including the file with `cna`, `cnb`, `cob`, `coe` and the `FromJs` readers. In that file I also drop `using std;`. The alias is written with `global::std` so it does not depend on that import, and removing the import avoids any lookup ambiguity between the short names and the full generic.

The "Vector" helpers are a separate naming problem. `CopyVector` and `InitVector` zero two words, at offsets 0 and 4. Both `FreeVector` overloads only look at the word at offset 4 and release through it when it is nonzero. That looks more like a pointer paired with an owning block than a begin/end/capacity vector. So I rename them to `CopyPointer`, `InitPointer` and `FreePointer` and keep the `[SpecialName]` attribute on the copy. The two `FreePointer` overloads differ by parameter type (`std.yf*` versus `std.zr*`), so overload resolution still works. Every caller of the old names has to be updated; I'll search the project for them and for any remaining `bm` or `yt` references.

The main constraint is that the `basic_string` and `char_buffer` generic types must exist in the project's `std` and `msclr.interop.details` namespaces. Their size and layout must match what `bm` and `yt` had, because code elsewhere probably embeds these types in structs or steps over them. I still need to check that before removing the old types, if they are to be removed at all. None of the offsets, the `int` reads, the capacity test in `CompareStrings` and `OpenStream`, or the word zeroing in `BufferRelease` should change.

For testing, compiling is the first check, since a missed alias or caller fails loudly. Beyond that, a test should pin down a few things:
- The accessors return the same raw pointer values for a given object before and after the change.
- `CompareStrings` still orders short and long strings the same way across the capacity threshold.
- `BufferRelease` still leaves the holder's first word zero, so a following `FreeBuffer` does not free the returned block.
- The native size of `string_t` equals that of the type it replaces.